The item control's read-only property gives the wrong answer for list and check items. Setting it to true on a list or check item leaves the control editable, and setting it to false locks it. Reading the property also returns the opposite of the real state. Text items already behave correctly. Read-only should mean the same thing for every item type. Separately, the combo box owner-draw code should stop leaking its drawing resources on every item it paints.

The ReadOnly getter and setter switch on the item type. For Text they map straight to txtValue.ReadOnly, which is correct. For List and Check they map directly to cmbValue.Enabled and pctValue.Enabled. Enabled is the opposite of read-only, so every read and write for those two types is inverted. I will negate the Enabled value in both directions. Setting ReadOnly to true then disables the combo box or picture box, and the getter reports !Enabled. Text items, and the default branch of the getter, keep using txtValue.ReadOnly.

The combo box DrawItem handler creates a SolidBrush from comboBox.ForeColor and a StringFormat on every item draw, and it never disposes either one. The brush variable may be reassigned when the item is selected. If I disposed brushForeground, I could dispose whatever it points to after that reassignment, which may not be something this handler owns. So I will keep the created brush in its own variable, brushItem, and dispose only that brush and the StringFormat after DrawString.

A test should set ReadOnly to true and then false on List and Check items, and check both Enabled and the value the getter returns. It should also confirm that Text items are unchanged.